This utility file fails to compile against the current Android bindings. The version check that gates runtime permission requests for Wi-Fi and location references an enum member name that no longer resolves, and the file also carries an unused Wi-Fi P2P import. The build should succeed again while permission behaviour stays exactly the same.

The permission helper compares Build.VERSION.SdkInt against BuildVersionCodes.O_MR1. From 8.1 upward it awaits App.AllowPermissionsForAsync for AccessCoarseLocation, AccessWifiState and ChangeWifiState. Below that, vIsPrivilegesAllow keeps its default of true. The binding library in use probably exposes the 8.1 code as OMr1 in PascalCase, so O_MR1 no longer compiles. The fix is to use the member name the binding actually has. Changing the comparison to a literal API number would hide intent. The >= comparison and the gated permissions stay as they are, so the threshold is still Android 8.1 inclusive.

The Android.Net.Wifi.P2p using looks unused in this file, so I'm dropping it to keep the imports clean. Other files probably use the same old constant spelling and need the same rename; I still need to search for them. A test should confirm that at SDK 27 permissions are requested, and that at 26 the helper returns true without asking.